The received-services grid in this document no longer compiles because its service-code dropdown builds its goods filter with an argument name the filter's constructor no longer accepts. It needs to compile again, and the dropdown must still list only service items.

The ServCode column in the received-services grid is built with AddDropDownColumn and a GoodsFilter created with the named argument serviceType set to ItemTypesSE.Services.Value. The GoodsFilter constructor's parameter names have changed, probably unified, so serviceType no longer binds and the file fails to build. Other call sites show the same break: itemTypeFilter and mtGroup become itemType and group, and some calls drop names like showBarCodes or showGroups and pass those values by position.

I keep a named argument here and rename it to itemType rather than passing the value by position. Position would depend on the parameter order, and that order still needs a look. With the name, the value binds to the item-type parameter wherever it sits, so the dropdown keeps filtering to services. allowEditing, needUpdate and allowNull stay as they are. A test or manual check should confirm the project builds and that the ServCode dropdown offers only service items.